The UI tests for the main window each play a PBX on 127.0.0.1 by hand. They open their own loopback listener, accept the link, answer the DHS3 handshake and the AARQ, and borrow frame reading and writing from the DHS3 link tests and the association tests. The same scripting is copied across several test classes, and these tests depend on other fixtures' internals. I want one shared, scripted peer that every test class uses, so the handshake and association exchange is written once and can't drift between suites. The tests should keep checking exactly what they check today.

Right now MainAppTests owns a TcpListener bound to the loopback on port 0. It starts the listener in the constructor and stops it in Dispose. Connect types the host and the listener's port into the tab, presses Connect, and, unless a fixed port was given, accepts a TcpClient and keeps its stream in s. A private Associate reads the one-byte 0x43 handshake frame, writes back 0, 1, 0x50, reads the AARQ and answers with an AARE built from a 0x61 list. The Dhs3 tab test repeats the handshake half of that inline. Frames are read through Dhs3LinkTests.ReadFrame, and data frames go out through an unqualified Send. AssociationTests holds almost the same Associate, and the silent-peer helper elsewhere writes the AARE as raw bytes. So there are three copies of one conversation, and the test classes reach into each other.

The fix is a small Peer class in the same file as Dhs3LinkTests. It owns the listener, exposes Port, and has Accept, which takes the link and hands back its stream. Static ReadFrame, Send, Handshake and Associate work on any NetworkStream. I keep these helpers static and stream-based, not instance methods, on purpose. The raw-bytes helper and the relay test read and write on streams they did not get from a Peer's Accept, so the script has to apply to any stream. Associate is built on Handshake, so the Dhs3 tab test and the association tests share the same 0x43/0x50 exchange. Send moves out of AssociationTests into Peer. The AARE still uses AssociationTests.Int for its integer, which is fine for now.

In MainAppTests the listener field becomes a Peer, and the constructor shrinks to assigning frame. Dispose calls peer.Dispose. Connect uses peer.Port and sets s from peer.Accept(). The local Associate goes away, and the Dhs3, Acse, Rose and Cmise tests call Peer.Handshake(s), Peer.Associate(s), Peer.ReadFrame and Peer.Send. The relay test near the end reads its answer through Peer.ReadFrame as well.

One thing needs care: the client field. Connect no longer sets it, because Peer keeps the accepted client and closes it in its own Dispose. But the relay test still does s = client.GetStream() on a client it connects itself. So I keep the client field and the client?.Close() in Dispose. I only stop Connect from writing to the field. The Acse test presses Disconnect and expects a read of 0 bytes. That still works, because Accept returns the live stream of the accepted client, the same as before. When Connect gets an explicit port, it returns before accepting, and that path stays as it is.

The other callers change along with this. AssociationTests drops its listener, its Port property and its copy of Send, and its Associate becomes Accept plus Peer.Associate. The silent-peer helper swaps its hand-written bytes for Peer.Associate(s). Its hand-written AARE probably encodes the same 0x61/0x82 frame that Send would produce, but it is worth checking that the encoder emits those exact bytes.

No new assertions are needed. The change has to leave every existing check intact. The Acse tab still sees an AARQ starting 4, 0x60. The Cmise get still produces the exact ROIV bytes after offset 6. The Set still carries "new". The relay still forwards 00 01 43 and 00 01 50. If these suites stay green with the shared peer, the refactor holds.